The third-party licenses screen misspells the MahApps.Metro library as "MathAppsMetro", both in the control that shows its license and in the license resource file it loads. The library should be named correctly everywhere so the about/licenses view loads and shows the right MahApps.Metro license text, and anyone reading or updating the credits finds it.

Right now the view's constructor calls LoadLicense for each bundled dependency, pairing a control with an RTF file under the execution folder's Resources directory. The MahApps.Metro entry uses the control mathAppsMetroLic and the file License_MathAppsMetro.rtf, a typo of the library name. I want both spelled "MahApps": the control becomes mahAppsMetroLic and the path points to License_MahAppsMetro.rtf, matching the other entries that follow the License_<Library>.rtf pattern.

Renaming only the string would leave the misspelled field around, and renaming only the field would keep loading a wrongly named file, so both move together. The field is probably declared in the view's markup, so its x:Name has to be renamed to mahAppsMetroLic there too, or the code won't compile. The RTF resource itself has to be renamed on disk and in the project's copy-to-output setup, otherwise LoadLicense gets a missing path at runtime. A check should confirm that the file exists in the output Resources folder and that the license box shows content when the view opens.